Resource saving is tied to the concrete PackedResource class. A resource that only implements the packed-resource interface cannot be written through PackedResourceDB.Save. Callers should be able to save any packed resource through its interface. The leftover resource-handle declaration should also leave this file.

Today PackedResourceDB.Save takes an IResourceKey and a concrete PackedResource, so only that class or its subclasses can be saved. This file also declares IResourceHandle, with a Provider, a generic Data<TResource> constrained to PackedResource, and a Save method. I am moving that declaration out of this file, so it comes out here. Before that, I need to check whether it is re-declared elsewhere or dropped, and fix any code that still uses it. I widen the Save parameter to IPackedResource rather than add an overload, which keeps a single entry point for the DB.

Implementations of PackedResourceDB need their signatures updated to match. Where the core writer stores a block's resource, it still needs a concrete PackedResource, so it casts. That cast fails at runtime if an implementation of IPackedResource is not a PackedResource, so I should probably either guard it or confirm that every saved resource derives from PackedResource. A test should save a resource through the interface and read it back. Another test should pin down how the write path behaves with a non-PackedResource implementation.